The guild job tests lean on workarounds and loose checks instead of the game's own paths. They plant a PopupManager by hand after boot and hand-wire the character customizer prefab. They switch management categories by calling the handler instead of pressing a key. They check only that the monthly advice comes from some suggestion list, and they never show an emissary candidate the way a scripted event does. Each test should exercise what a player actually triggers and pin the exact outcome, including the edge where the face selection runs out, so that regressions show up.

Right now the shared boot helper, just before running its last five frames, has a stopgap: if no PopupManager exists, it creates one on a bare GameObject. The customizer test has a similar stopgap. It pulls CharacterCustomizerPrefab out of GuildManager by reflection and wires it, because the boot filled the Global prefab's fields only two levels deep. Both comments point at requests/host.md, so they were meant to be temporary. The host side has probably been addressed, with the world map scene now carrying a PopupManager and the boot wiring deeply enough. That still needs a check. If it holds, I drop both stopgaps. Keeping them would hide a regression in exactly the setup they were covering for.

The storage-screen check calls ui.OnStorage() and runs a frame. That proves the handler works, but not that a player can reach it. I replace it with Press(KeyCode.DownArrow), since Down moves to the next category and Storage follows the Roster. The existing assertions still hold: the roster screen is gone and the storage screen is shown. The later OnHistory call stays as it is.

For the mentor setup, the test loops mentor.TriggerLevelUp() until the level reaches 5. That loop is what makes this test depend on level-up behaviour, which is not what the mentoring test is about. It probably drags in side effects, or could fail to make progress and spin. I set the private mCurrentLevel field on BaseClass to 5 through the existing All binding flags, and only when the level is below 5. A mentor already at 5 or above is left alone. The age condition, born 40 years of 120 days back, stays unchanged.

G7 only replaces the emissary through ReplaceEmissary. The path the game uses first shows a candidate in a scripted event (Yarn CreateAndShowRandomEmissaryInfo) and then employs it. I instantiate the ScriptedEventUi prefab under the Canvas-tagged object and take its ScriptedSceneUiPanel. I call ShowEmissaryDetails on the candidate from CreatePotentialEmissary and assert that the single TextMeshProUGUI named "Name" reads the candidate's FirstLastName. Then the replacement follows as before. The test name changes to say that a shown candidate takes the seat too.

The monthly report assertion accepts the advice if it appears among the suggestions for whatever AdviserSuggestionEnum the report carries. That is nearly tautological. The demo guild has no council, so the adviser should ask for a battlemaster first. I pin AdviserSuggestionEnum to GuildReportStatus.NEED_BATTLEMASTER and check the text against that list specifically.

In the customizer test, taking the current face and expecting face + 1 after OnNextFace only works while the current face isn't the last one, and it never tests the boundary. Instead I read the count of DynamicDataManager.Instance.PortraitCustomizationImages and set the member's index to count minus 2. One OnNextFace should land on count minus 1. A second call should leave it at count minus 1, because the last face is as far as it goes. If the game wraps instead of clamping, this assertion will say so. Each test keeps its closing check that PlayerLoop.Exceptions is empty, so any error from the newly exercised paths still fails the test.